The customer card screen can only be used to create a new customer. When it is opened for a customer that already exists, nothing loads and every field is empty. That means an existing record can't be viewed or edited from this screen. It should fill in all of that customer's saved data from the customer table, including the identity number held separately in the identity records.

FrmCarKart holds editors for customer fields, but nothing fills them from an existing CARKART row. So I need a public entry point that takes a customer code and loads it. The form's editors appear to be named after the CARKART columns. Mapping each field by hand would be long and fragile, so I'll select the row with TOP 1 and a parameterised CARKOD. Then, for each column, I'll use Controls.Find with the column name, searching recursively into containers, and set every BaseEdit it returns. A column with no matching editor is simply skipped. If no row comes back, the method returns and the form stays untouched.

Check editors need special handling, because the flags are stored as "1" or other values, so Checked is set by comparing the trimmed text with "1". Other editors get Nothing when the value is DBNull. String values are trimmed, since padded char columns are probably common here. Non-strings are assigned as they are.

The identity number lives in KIMLIKLER under KIMKOD, not in CARKART, so I'll reuse the same command with ExecuteScalar. I'll open the shared Program.baglan explicitly, closing it first if it's already open, and close it afterwards. A missing row gives an empty string.

Tests should check:
- a checkbox column stored as "1" ends up checked;
- null columns clear their editors;
- a customer with no KIMLIKLER row leaves KIMMERNISNO empty.